When a player claims a level's star rewards and restarts the game, the claims are forgotten. Only unlock state and best steps survive a relaunch, so claimed stars show as unclaimed again. Claimed stars should stay claimed across launches, while unclaimed stars on other levels stay unclaimed.

LevelHandler writes each level's "IsUnlocked" and "BestSteps" into the "LevelInfo" PlayerPrefs JSON and reads them back. The per-star IsRewarded flags in _LevelStars are never written, so after a relaunch they fall back to the inspector values. I plan to store one 1-or-0 field per star, keyed by "IsRewarded" plus the star index, and read each one back on load. Older saves have no such fields. When a field is missing, I leave the inspector value alone instead of forcing it to false. That way existing players' data still loads cleanly.

In the persistence test, I finish level 1, send the "LevelCompleted ClaimJLPointsCallBack success" message, and relaunch. The test then asserts that level 1's three-star flag is rewarded and level 2's one-star flag is not. In the level 3 test I mark all of its stars rewarded first. It now expects exactly two "native: Show_FullScreen_Ads 3" lines, not just one being sent. Loading saved state can also leave level 1 marked locked even though the selection page shows it unlocked. So SelectionItemManager should always let level 1 play, and a menu test should pin that down.